Starting a package that is already running currently hands back the existing running instance without comment, even when a different launch command was requested. The caller never learns that its start request was ignored. Starting an already-running package should fail clearly with a message naming the package.

Right now StartPackage asks GetRunningPackage for the installed package's id and returns whatever is already running. The doc comment says the caller subscribes to the returned package's events and then calls StartReading. On that reused path it would probably subscribe a second time and call StartReading again on an instance that is already reading. Any extra command is also dropped without notice. I want the duplicate start to be an error: if runningPackages already holds the id, throw an InvalidOperationException saying the DisplayName is running already. This fits the existing style, since an unknown package name already throws the same exception type.

GetRunningPackage was only a thin wrapper around runningPackages.GetValueOrDefault. I'll drop it and check with ContainsKey directly. Its callers elsewhere still need a look, because any of them would break. UI code that used to rely on the idempotent return may now need to check first or catch the exception. A test should start a package, start it again, and expect the exception. That second call should hit no process or package lookup.